When a labor item with no part kit is printed after one that has a part kit, its estimated-parts totals are priced from the earlier item's kit. Each labor printout should price its parts only from its own kit, or from none when it has none.

In the labor print routine, only the first part kit of laborRpt.labor.pk prices the parts line, and it is kept in pk, which is a field on the printer and not a local. When the labor has kits, pk is set to laborRpt.labor.pk[0]. When it has none, the else branch prints ResourcesPrint.pEstParts but never touches pk. The totals further down then read whatever pk already holds: either its initializer's value or the kit from the last labor this printer instance printed. So reusing one pLabor for several items, as fLaborEdit probably does, leaks a kit's retail into the next item's totals.

My fix is to set pk to a new, empty cPartKit.PartKit in the else branch. I'm not setting it to null, because the totals code probably reads pk's members without a null check. I'm also not moving pk to a local, because other methods may read the field. That still needs a look. I'll update the comment to match. The test should print a labor with a kit, then one without a kit, on the same printer. For the second item it should check that the estimated parts show 50.00 and the total 130.00, and that no errors are logged.